The schedule control keeps two image lists under unhelpful names, `imageList1` and `pw`. Anyone reading the layout save and load code cannot tell which list is the user-supplied external one and which is the internal list that gets persisted. The names should state each field's role.

The class has two ImageList fields. `imageList1` is private and sits right beside `imageSource`, which defaults to `ImageSource.ExternalImageList`, so it is the list supplied from outside. `pw` is internal and is the one that ReadInternalImageList rebuilds and WriteInternalImageList serializes. It is also what the layout-changed check tests against `PersistenceMode.InternalImageList`. I'm renaming them to `externalImageList` and `internalImageList`. Those names follow the enum values the code already uses, and I prefer that over something looser like `images` or `stateImages`.

This is a pure rename with no behaviour change. Every reference has to move with it: the read/write helpers and their doc comments, the persistence-mode check, and probably property getters and setters and drawing code in other files. Because `pw` is internal, other classes in the assembly may touch it, and those need a look. The build catching every stale name is the real check. A layout save/load round trip test with and without images should still pass unchanged, since the serialized keys are untouched.